The report object creator's using block carries directives it no longer needs, namely the Cyravex backend article and load-feeder device-selection namespaces. It also refers to accessories through a short relative namespace. I want the imports trimmed to what the file uses, with the accessories namespace fully qualified, so the file builds cleanly and is easier to read.

Right now the file imports Cyravex.Plugin.Backend.Article and Cyravex.Plugin.Product.DeviceSelection.LoadFeederDevices. It also brings in accessories through the relative form Objects.Accessories. That relative form depends on resolving against the enclosing Siemens.Dalrilin.CPD.Product.Reporting namespace chain. I believe nothing in the file uses the two Cyravex namespaces any more, though I still need to confirm by removing them and building. Several sibling files get the same kind of unused-import cleanup.

I plan to drop those two directives and replace the relative accessories import with Siemens.Dalrilin.CPD.Product.Objects.Accessories. The fully qualified name is unambiguous as long as no surrounding namespace holds a member named Siemens. I put it near the top, next to System.Collections.Generic. Other relative imports such as Product.Reporting.ResourcesHelper and Product.Common stay as they are. The main risk is ambiguity or a missing type once the imports shift, for example a type that was coming from one of the removed Cyravex namespaces. A full build is the check that matters, since behaviour should not change.